The test helper that collects form fields from HTML submits "on" for any input that has no value attribute, including text, hidden and similar fields. Browsers send an empty string for those. Tests that post forms built this way therefore send wrong data. Only checked checkboxes and radios should default to "on".

The loop over input tags skips nameless and disabled inputs, the submit, button, image and file types, and unchecked checkboxes and radios. Every remaining input is added to campos with its value attribute, or "on" if it has none. That default is only right for a checked checkbox or radio, which browsers submit as "on" when they carry no value. A text, hidden, email or untyped input with no value attribute is submitted as an empty string. The helper turns that into "on", so model binding in the tests receives junk such as "on" for a name or phone field.

I'll keep the value lookup and make the fallback depend on tipo: "on" for checkbox or radio, empty string for everything else. Ordering or dropping fields is not the issue, so nothing else in the loop needs to change. The select handling that follows is separate and probably needs a look for a similar default. A test should check that a text input with no value posts "" and that a checked checkbox with no value posts "on".